The scope window's screenshot button saves an image of the whole window instead of just the scope chart. Separately, a short "dataRecConfig" acknowledgement can still set the device mode and sample buffer size from bytes the device never sent. The screenshot should hold only the chart, and short acknowledgements should only clear the wait state.

GetScopeScreenshotClickHandler sizes its bitmap from the form's Bounds and calls the form's own DrawToBitmap. The saved PNG therefore shows the entire window, frame and controls included, rather than the trace. Drawing chrtScopeScreen into a bitmap of the chart's own Width and Height gives exactly the plot. The file-name building, saving and message box stay as they are. A test should check that the saved image's size matches chrtScopeScreen.

In the response handler, case 64 checks payload.Length >= 3 before reading the mode from byte 0 and the UInt16 buffer size from bytes 1..2. The comment there says shorter replies still clear the wait state. That only holds if the array length equals the received byte count. The payload buffer is probably allocated larger than the reply, with the real count in payloadLength. If so, the Length check passes for a one- or two-byte reply, and sv.dataRecDeviceMode and sv.sampleBufMaxSize are filled with stale data. Checking payloadLength makes the guard match the comment. A test should send a short config acknowledgement and check that the wait state clears while the mode and buffer size stay unchanged. It should also confirm that a full three-byte reply still sets both. Other places that index payload by Length probably need a look as well.